The lobby test for repeated failed connections only checks the end state after waiting out the failure screen's timer. It should also pin down that once the lobby's failedLoad flag reaches this member, the member leaves and the menu resets on the very next frame. The failure screen should show for one frame, not for the full second of its own timer.

Today the test counts the five cancellation and "Try again" errors and confirms that the lobby's failedLoad data is "true". It then waits 1.1 seconds and checks that the main buttons are back, the failure screen is gone, and the lobby has one member. That sequence passes whether the member leaves at once because of failedLoad, or only after the failure screen's own timer runs out. So the test does not tell us which path actually resets the menu.

I want to step exactly one GameHost.Frame() right after the failedLoad assertion. At that point FailedToConnectScreen should be hidden, MainButtonsHolder should be shown, and GetNumLobbyMembers should be 1. The existing check for MainButtonsHolder after the 1.1-second wait stays, to show that the timer firing later does not disturb the reset menu. The duplicate post-wait checks for the failure screen and the member count can go, since they are now made one frame earlier. GameRun.NoExceptions() still closes the test.